Using an avatar token from the inventory should let the player pick a new avatar. Today the Use action opens the player's profile page, and no avatar picker appears, so the token cannot be spent. The player should land on their profile page with the avatar picker already open over it, then be able to choose an avatar and use the token.

PlayerInfo.OnPush ignores its param beyond handing it to the base class. It resets selectedCitySequence to -1 and titleTab.selectedIndex to 0, so the menu always opens plain on the player tab. When the token's Use path (probably MyItems.ChangeAvatar) pushes this menu, nothing tells it to show the picker. I'll accept a Hashtable param and, when it carries a non-null "avatar_selector" entry, push "AvatarSelector" with "trans_zoomComp" after the resets. The picker then sits over the profile page, and closing it returns the player there. A null param, a non-Hashtable param, or a missing key keeps today's behaviour. I'll document the param contract in the class comment. The caller side, which builds the table, still needs a look.

A test should use the token (item 2411) from the inventory and check that AvatarSelector is on the menu stack and showing its title and the owned count. It should then choose a different avatar and press Use, and check four things: a changeportrait request reaches the server, the success message shows, the avatar changes to one that is available, and the token count drops to 0 with no errors.